The chained WhereIf filters in the workflow list query's CreateFilteredQueryAsync are indented inconsistently. The first line sits at one depth and the rest at another, and none line up under query. The chain should read as one clearly nested continuation, so the filtering logic is easy to scan and review. Filtering behaviour must not change.

CreateFilteredQueryAsync takes the base query and chains four WhereIf calls. Each one adds a Contains filter on WorkFlowCode, WorkFlowName, ModelType or ObjectName when the matching input string is not null or empty. After that, a plain if block adds a lower bound on CreationTime when StartCreationTime is set. The logic is fine. The problem is layout: the first continuation line sits one column further right than the next three, and all four sit left of the query assignment they belong to. That makes the chain look like separate statements rather than one fluent expression.

I only plan to re-indent the four WhereIf lines to a single, deeper continuation level under query = query. I'm leaving the conditions, the null-forgiving operators and the Contains calls exactly as they are. I'm also not folding the CreationTime if block into another WhereIf. That would change how the code reads and goes beyond tidying. Since this is whitespace only, no behaviour changes and no new test is needed, though existing filter tests should still pass.